The plugin's GUID and version are typed twice: once as literals in the BepInPlugin attribute and once in the Id and Version constants. A version bump can easily update one and miss the other. The attribute should always agree with the constants.

Right now the BepInPlugin attribute on Plugin hard-codes "garvedex.AsumaSarutobi" and "0.7.2". The class also declares public consts Id and Version with those same values. The doc comment on Id admits the problem: it says the value "must match the GUID in the attribute above", and nothing enforces that. The version has the same risk. The summary says the compatibility attribute makes every connected player run this exact mod version. If the attribute's version drifted from the constant that the rest of the code reads, what the plugin reports and what the code uses could disagree.

Both Id and Version are const strings, so they are compile-time constants and C# accepts them as attribute arguments. I'll pass Id and Version straight into the attribute and drop the duplicated literals. That leaves a single source of truth. The display name "Asuma Sarutobi" appears only once, so it stays a literal. The "must match" wording on Id no longer applies, so I'll reword that comment to just describe what the value is. Behaviour is unchanged because the values are identical. A quick check that the loaded plugin's reported GUID and version equal Plugin.Id and Plugin.Version would pin this down.